On the challenge-room list, when exactly one room is marked to be shown, the game jumps straight into a room. It always enters the first room in the list, even when that room is hidden and a different one is the visible room. It should enter the visible room.

Func_InitNormalRoomListUI counts the entries of gameroomlistVar whose IsShow is set. When the texture name contains "挑战场" and that count is 1, it calls enterroomVar with gameroomlistVar[0]. That index assumes the visible entry is always first. When the server sends hidden rooms ahead of the visible one, the player lands in a hidden room with the wrong room_id and gameid. The comment above the call says this outright.

The counting loop already visits every entry, so I'll record the index of each shown entry there and use it for room_id and gameid. When num is 1, the last recorded index is the only shown one. I prefer this to a second search loop. The count of 0 or more than 1 still takes the normal list path. The texture-name lookup after the call doesn't depend on the index. A test should list a hidden room first and a visible one second, then check that the second one's room_id and gameid are used.